In the IDENT read commands (VERSION, ID, FWU_PROTOCOL, PID), the value returned by SendGnProtocolPacketAndWaitForResponse is stored in a variable called `sendPacket`. It is really the device's reply, so anyone reading the parsing logic can misread it as the outgoing request. Rename it so the code says what the variable holds.

In the VERSION read, the method builds `gnpPacket` with CreateReadPacket. It then stores the reply from SendGnProtocolPacketAndWaitForResponse in `sendPacket`. After that it checks that Data is non-null and longer than 2, and decodes it with AsciiString.From using the padding-not-null-terminated setting. The name suggests the request, yet the request is `gnpPacket`. So a reader could believe the parser is looking at the outgoing packet. I'll rename it to `responsePacket`. That pairs clearly with `gnpPacket` as request and reply, and it is more precise than a generic name like `result`.

This is a rename only. The null check, the length threshold, the decoding options and the empty-string fallback stay exactly as they are. The same variable name appears in the sibling ID, FWU_PROTOCOL and PID readers, so I'm renaming it there too for consistency. In the ID reader I'll also return the decoded value directly rather than through the temporary `id`. No behaviour changes, so the existing tests should still pass without edits.